Dropping an item onto a video action whose database playlist has no matching entry in the view model's ActionPlaylists collection throws an exception instead of doing nothing. Such a drop should be ignored quietly, so an unmatched target does not crash the drag-and-drop.

In the drop handler, when the drop target's DataContext is a VideoActionViewModel, I take its DBVideoAction.Playlist and return early if it is null. Then I look up the matching ActionPlaylistViewModel with First on vm.ActionPlaylists, comparing each entry's DBPlaylist to that playlist. First throws when nothing matches, so the null check on targetPL right after it only catches a null element in the collection, never the case of no match. A stale or mismatched playlist reference therefore surfaces as an exception mid-drag.

The fix is to use FirstOrDefault, so that no match yields null and the existing early return on targetPL == null handles it. Wrapping the lookup in a try/catch would also stop the crash, but it adds nothing since the code already has the null check. I also update the comment above the lookup to describe the new behaviour. A test should drop onto a video action whose playlist is absent from ActionPlaylists and confirm that no exception is thrown and nothing is moved, and it should confirm that a matching playlist still resolves as before.